The test host's Query helper can only feed analyzers the vendor tool's output exactly as the simulator prints it. Tests need to cover variant layouts, such as a user without a display suffix or a package name sharing its column with the issue date. Without a way to adjust the captured text per test, those cases go untested.

Right now Query runs plugin.Executer.ExecuteLicenseOutput(), stamps ExecutionTime and ExecutionEnvironment, and passes the LicenseOutput straight to PreAnalyze. The output text is whatever the simulated tool emits. Covering a layout variant would mean changing the simulator or its state for a single test, which is heavy-handed. That is especially true for formats like BetaLM, where the variant is purely textual.

I'll add an optional edit function, Func<string, string>, defaulting to null, so existing callers are unaffected. When it is given, I read the whole OutputStream, run the edit on it, and replace OutputStream with a StreamReader over a UTF-8 MemoryStream of the result. The edit happens before the timestamps and PreAnalyze, so the analyzer only ever sees the edited text. Reading to the end consumes the original reader, which is fine because it is replaced. The first test should strip "(:0)" and merge the CAE row's column. It should then assert that the status is Up, that the workstation is ws1, and that the expiry still parses.